The click handlers for the TX input box and the metroTextBox7 and metroTextBox8 boxes each declare a local `checkenter` string that is never read. One handler also assigns it right before returning. These leftover variables cause compiler warnings and mislead readers into looking for logic that isn't there. They should go, with behavior unchanged.

`metroTextBox1_Click` sets `checkenter` to an empty string at the top. In the error branch it sets it to "1" after clearing the box, zeroing `TXTID` and showing "TX輸入錯誤字元", then returns right away. So the assignment can never be observed. `metroTextBox7_Click` and `metroTextBox8_Click` declare the same local and never touch it again. The variable probably once gated something, and that logic has since moved elsewhere. Deleting the declarations and the one assignment is simpler than wiring the flag into some check, because nothing needs it. The error branch still clears the field, resets the ID and returns.

A sibling file has the same pattern with a local called `outs`, and that file gets the same cleanup. Before deleting, I'll search each method to confirm there is no later read of `checkenter`. A test only needs to confirm that invalid TX input still clears the box, sets `TXTID` to "0" and shows the error label.